Once the east-west mounting loop has assigned a module its area (corner, edge, disturbed, or none), it records that area under a helper name that no longer matches the one used elsewhere for this bookkeeping. The nearby comment also refers to a "grundBereich" that the code never uses. The bookkeeping call and the comment should use the same naming as the other module-field code, so that the area overview stays consistent.

In the loop, each module is checked against gelberEckbereich, then blauerRandbereich, then the disturbed area, and the first match sets pvModul.Bereich. A Point is then built with the column index as X and the row index as Y. That Point, the Bereich and pvModul.Top go to merkeModulbereich. Another module-field class makes the same kind of call as merkeModulBereich, with different casing, and is being switched to setzeDatenInUebersichtBereiche. So I switch this call to that name too, passing the same three arguments. Renaming the call is simpler than keeping two helpers with near-identical names that do the same job. The comment says an unmatched module keeps its "grundBereich", but the code only ever writes pvModul.Bereich. Calling it "Bereich" matches what actually happens.

I still need to confirm that setzeDatenInUebersichtBereiche is reachable from this partial class and accepts (Point, Bereich, Top) in that order. I also need to check that no other caller still uses the old name, since VB resolves names case-insensitively and a stale reference would only surface at compile time. A test should check that, after the loop, the overview holds each module's area under the Point built as (column, row). It should cover a corner module, an edge module, and a module matching none of the areas, which should keep its previous Bereich.